Deleting a hand book row through DeleteHB fails when the filter matches on a text column, for example a post name with an apostrophe such as "Обв'язувальник". That row should be deleted exactly as named, and the other rows of the firm should stay.

DeleteHB builds its WHERE clause by pasting each filter pair into the SQL as "KEY = value". The table name and the column names go in raw. The values go in raw too, with no quotes and no escaping. A numeric FIRM happens to work. A text value like a name is not quoted, so the statement is invalid. A name with an apostrophe breaks the statement even further. Quoting and doubling apostrophes by hand would fix this one case, but it leaves every type to be formatted by hand.

I'd rather bind each value as a parameter named after its key. I'd also pass the key and pName through Name() and fill the values with AddValues(Comm, pName, pFilter). I expect both helpers already exist for the other statements in this file, but that still needs a look. AddValues probably types each parameter from the table's columns, which is why it gets pName.

The test puts two rows into ZRPHBPOST for one firm, one of them with an apostrophe in its NAME. It then deletes by FIRM plus that name. It should leave only row "2", so the check is "2/1".